The generated field-index accessors (GetExchangeRate, SetInverseDate and similar) take a record type qualified as Belrelor.Records.IMMD. The record interface now lives directly in the Belrelor namespace. The accessors should accept Belrelor.IMMD, so they keep compiling and work with the relocated record types.

Today every static accessor in these FieldIndices classes names its parameter type as Belrelor.Records.IMMD. Each one only forwards to record.GetFixedField64, PutFixedField32 and the like. The record implementations, such as ManagedMMD and RefMMD, are declared in the Belrelor namespace and expose those Get/Put methods. So the interface the accessors depend on is probably Belrelor.IMMD now, and the old fully qualified name no longer matches. The fix is to change only the qualified parameter type. Each body and the index constants stay as they are.

I keep the full qualification rather than switching to a using directive plus a bare IMMD. A using directive could pick up an ambiguous name inside the Belrelor.Records.FieldIndices namespace. Spelled-out names also keep generated code predictable. The same rename has to happen across every generated FieldIndices file, for example the payroll one with GetTaxClassification. Ideally the generator template changes too, so regenerated files don't revert. A build is the main check. A small test could round-trip SetExchangeRate and GetExchangeRate on a record instance to confirm the value survives.